In the S3 activities, the local variable names are swapped. The S3ConfigConstruct that GetS3Client returns is called `s3Client`, and the Client.S3Client that does the calls is called `s3Config`. Lines like `s3Config.ConnectToAmazon(s3Client)` read backwards, which misleads anyone maintaining these activities. Each name should match its type, and behaviour should not change.

In the set-ACL activity, and in the get-ACL, bucket-versioning, delete-object, presigned-URL and list-objects activities too, the same block repeats. GetS3Client(binder) returns an S3ConfigConstruct that is stored as `s3Client`. A new Client.S3Client is stored as `s3Config`. That object gets its Headers from binder.ItemAttribute, connects by taking the config object, and then makes the real call (SetACL here). The code runs correctly, but the names point the wrong way, so it reads as if the config object connects to the client. I want to swap the two names: `s3Config` for the construct and `s3Client` for the Client.S3Client. Then the connect call reads as the client being handed its config.

This is a rename only. Types, header expansion, the Progress update and the calls all stay as they are. The one risk is a usage I miss. Because the two names swap between different types, a leftover reference to either name would fail to compile rather than run against the wrong object. In this file I have to catch the use inside the ThreadExecution lambda that calls SetACL. The other S3 activities with the same block need the same swap, and the ones I haven't touched still need a check. Existing activity tests should pass unchanged. A compile plus one round trip per activity is enough.